The arena formation window's hero icon code is hard to follow. Locals are named b, h, g, ij and obj, and the "was an icon found" flag has a different name in each builder, so each icon-building method has to be decoded before anyone can safely touch it. Nearby windows have the same problem: the tower formation, the gift window and the camp turntable. I'd like these locals, parameters and the one private field to have names that say what they hold, and the same names used for the same roles everywhere. Nothing players see or do may change.

Most of the hero icon builders in UI_ArenaEmbattle work the same way. It takes the item's Transform and walks its children. When a child's name matches, it passes that child to GetIconByKey so the existing icon is reused, and sets a flag. If the flag is still false after the loop, it calls GetIconByKey with a null hero so a fresh icon is made. Today the Transform is b in most of them and trans in the recruit list, the child is g, and the flag is h in some methods and ij in another. EmbattleHeroItem returns its copy of heroItem through a local called obj. None of these names says what it holds.

I'll use itemTransform for the item's Transform, child for each child in the loop, and iconFound for the flag in every builder. That makes the shared structure easy to see across methods. In EmbattleHeroItem, obj becomes itemCopy. Before renaming I need to check that child and iconFound don't collide with other locals in those methods. itemCopy must also stay distinct from the Hero local named hero in EmbattleHeroItem. The existing comment on the first loop and the one on the enemy-side loop describe behaviour, not variable names, so they still read correctly.

Because the loop repeats, a shared helper looks like the obvious fix, but I'm not going to extract one. The builders differ in ways that matter. Two accept any child whose name contains "Btn". The recruit list looks for "BtnIcon". The enemy-side builder needs the name to be exactly "Btn". They also pass different keys (SkinID, HeroDB.HeroID, dwFashionId) and different IconSize values. Folding these into one helper would mean parameterising the match rule, and any mistake there would change which child gets reused. A rename has no effect on behaviour, and that is what's wanted here.

Two builders declare the Transform and the flag and then call GetIconByKey with a null hero without ever reading either variable. I'll rename them along with the rest so the files stay consistent, and leave any clean-up of unused variables for separate work. Similarly, EmbattleHeroItem looks up a Hero it never uses. That call stays as it is because it isn't part of this naming work. The loops themselves (bounds, comparisons, no early exit) stay exactly as they are, so whichever child the current code ends up reusing, the new code reuses the same one.

The same renames go into the other windows. In the tower formation's InitHeroItemData, is_true becomes iconFound and obj becomes heroIcon. In the gift window, SetHeroModel's parameter becomes asset, and both RecyclingListRef overloads take iconSlots, with the comments that mention obj[i] updated to match. In the camp turntable, the private field proxy1 becomes playerProxy and bol becomes iconFound. The field and the parameters are private, but I still need to search those classes for every reference to proxy1, and check whether any call site uses named arguments, because a named argument would break when the parameter name changes.

There is no new behaviour to test. The bar is that the project compiles with no stray references, and that each affected screen behaves as before. In arena and tower formation, hero icons should appear with the right level, stars and frame. Refreshing a list should reuse the existing Btn or BtnIcon child rather than stacking a second icon. The enemy lineup should still show its fashion icons. The gift and turntable windows should still place their reward fly-outs and model as they did.